For characters whose level falls within the precomputed attEstMaxPerLevel table, dexterity's effect on crit chance, crit multiplier and armour effectiveness is calculated wrongly. The per-slot scaling factor is fed into the effectiveness curve along with the dex ratio, instead of being applied to the curve's output. Higher-level characters, who use the estimated attribute max instead, already scale correctly. As a result, low and mid-level characters get distorted dex bonuses. They should get the same curve-then-scale behaviour as higher levels.

Each of DexToCritMulti, DexToCrit and DexToArmEffectivenessMulti has two branches. When activeCharacter.level is greater than attEstMaxPerLevel.Length, it divides dex by GetAttributeMaxEstForLevel. It evaluates attributeEffectivenessCurve on that ratio and then multiplies by the per-slot constant (critMultiWithDexInEachSlot, critWithDexInEachSlot, armEffWithDexInEachSlot). The other branch looks up attEstMaxPerLevel[level - 1], but the closing parenthesis sits after the multiplication. So the curve is evaluated at ratio × constant, and its raw output is returned unscaled. Because of that misplaced parenthesis, the two branches disagree in both shape and magnitude. The constant changes where on the curve we sample, rather than how large the bonus is.

The fix is to move the parenthesis so the curve sees only the dex ratio and the constant multiplies the result, mirroring the high-level branch. I considered folding both branches into one helper that returns the denominator. That would remove the duplication that let this slip in. Still, I'll keep the change minimal here and correct all three functions the same way. The armour variant keeps its leading 1 + outside, as before. Other Dex functions near these probably follow the same template and still need a look for the same mistake.

Edge cases: at the level equal to attEstMaxPerLevel.Length, the table branch is still used. Level 1 indexes element 0. A test should fix a known curve, say linear, and a table value. It should then assert that DexToCrit equals Evaluate(dex/max) × critWithDexInEachSlot. It should also check that values at the last table level and the first estimated level line up when the table and estimate agree.